Several message boxes in the scanner tool are kept on top of other windows by casting a bare hex number, written as 0x00040000 in some places and 0x40000 in others, to MessageBoxOptions. A reader cannot tell what the number means or that the two spellings are the same value. Each copy could also drift or be mistyped without anyone noticing. These calls should use one shared, clearly named value for "topmost" across the scanner, connection and firmware code. The dialogs must look and behave exactly as they do today.

In this scanner class, every MessageBox.Show call that has to appear above other windows passes (MessageBoxOptions)0x00040000 as its last argument. These include the scanner information error in the catch block, the OKCancel warning whose DialogResult decides the restart path, the SYN response notice, and the two reset and non-responsive boxes that already pass a TopMost owner form. Other files do the same with the shorter spelling 0x40000. FirmwareDownloader goes further and keeps its own private const TopMost built from the literal. The value is the Win32 MB_TOPMOST flag. It is not a member of the MessageBoxOptions enum, which is why each site needs a cast from a raw integer.

Nothing is broken in behaviour. The problem is that the meaning sits in an unexplained magic number, copied in two spellings across several files. Someone reading 0x00040000 next to 0x40000 has to check that they are equal. A typo such as one zero too many would still compile and would quietly turn the dialog into something that is not topmost, or worse. I want one named source for the value and every call site pointing at it.

I am using a named constant, MB_TOPMOST, on the shared DefinedValues class, since that class looks like the natural home for such values. I still need to check whether it already holds this entry or whether I have to add it with the exact value 0x00040000. FirmwareDownloader's private TopMost constant suggests another option: a MessageBoxOptions constant in each class. That would still repeat the literal in every file, so I am not doing that. I leave FirmwareDownloader's field in place so its call sites keep working, and only change what it is built from.

One constraint matters. FirmwareDownloader declares TopMost as const, so DefinedValues.MB_TOPMOST must be a compile-time constant, declared as const and not static readonly. It must also be an integer type that converts to MessageBoxOptions with an explicit cast, because every site keeps the (MessageBoxOptions) cast. The value has to be exactly 0x40000. If it picked up DefaultDesktopOnly or ServiceNotification bits instead, dialogs would open on a different desktop or with different ownership, and these are the errors users most need to see. The two boxes that pass an owner form with TopMost set still keep both that owner and the flag, so nothing about them changes.

The literal needs replacing in every place it appears, not just this file: the unknown-scanner-type box, the three connection failure boxes about unrecognised scanners, cables and missing COM ports, and the FirmwareDownloader constant. After that I should search the project for any remaining 0x40000 or 0x00040000 cast to MessageBoxOptions, so no copy is left on the old spelling.

A test cannot easily pop real dialogs. What it can pin down is that (int)DefinedValues.MB_TOPMOST equals 0x00040000, and that casting it to MessageBoxOptions gives the same value as the old literal. That guards against anyone later changing the constant. A build alone checks that the const use in FirmwareDownloader still compiles. A manual check that the warning dialog's OK and Cancel still drive the restart decision covers the one site whose return value matters.